The IISAutodeskDMMissing check behaves differently from its sibling IIS checks in two ways. On IIS 7 it skips the metabase access test that the other checks run for anything above IIS 6. It also breaks on machines without the Autodesk PLM registry key, its CurVersion value, or the site name under the version's Install key. In every one of those cases the check should fall back to the website name from the setup arguments and report normally. A clean machine must not trip an unhandled error.

Right now IISAutodeskDMMissing gates the metabase access test on `imisVersion > IISVer.IIS7`, while the sibling checks compare with IIS6. So IIS 7 never gets the test. I want the same IIS6 bound as the others so IIS 7 fails with the metabase message when access is missing. The theory over checks and versions should gain a row for IISAutodeskDMMissing at version 7, expecting FAILURE and the NoMetabase message, next to the existing row at 10.

The name lookup is fragile. It opens `SOFTWARE\Autodesk\PLM` in the 64-bit view and calls `GetValue("CurVersion").ToString()` directly. A missing key or value throws, and nothing in the method catches it. The fallback to the argument-supplied site name only covers a missing Install key. A present Install key without IISWEBSITENAME also throws on the `ToString()`. I could wrap the whole block in a try/catch, but that would hide real failures. Instead I'll make each step null-aware. No PLM key or no CurVersion leads to no Install key, which leads to the argument name. A missing IISWEBSITENAME value defaults to the same name. I'll also close the registry keys I open instead of just dropping the references.

The test should cover both shapes on IIS 6, so the metabase gate doesn't interfere. One case has no PLM key at all. The other has CurVersion "5.0" and an Install key with no site name; I expect that `Reg` with nulls creates just the key, but I should confirm. In both cases the setup ini names "Default Web Site" and the AutodeskDM virtual directory. The check should return SUCCESS with an empty message, which proves the argument name was used.